When a teacher's full name is changed in the teacher edit window, the short name and the half-width name are meant to follow it: the short name becomes the first four characters of the new name, unless the user has hand-edited it. In this form, that derivation does not reliably call the string function it means to. It should behave exactly as the lesson edit window does, so that renaming keeps both windows consistent.

When the full name changes, the code checks whether _txtName_1 is empty, "新規", the old name, or the old name's derived short form. It builds that short form as the first four characters of fsMTrim of the name, padded with four spaces and then trimmed. If the check passes, it replaces the short name and applies the same check to the narrow name. The trouble is the unqualified Left. This code lives inside the frmTeachS class, which is probably a Form. There, Left most likely binds to the control's integer Left property rather than the VB string function, so the call either fails to compile or fails to mean "take four characters". The matching code in frmLessonS has the same problem, so I am fixing both windows the same way.

I am qualifying the call as Strings.Left. I prefer this to rewriting it with Substring because it keeps the padding-then-Trim idea, which already handles names shorter than four characters without a bounds check. It also keeps the Left call identical between the two forms. I am leaving the vbNarrow and VbStrConv.Narrow spelling difference alone. A test should cover several cases: a two-character name gives those two characters, and a six-character name gives its first four. A hand-edited short name must survive a rename. The narrow name should be regenerated only when the short name was. An empty full name should give an empty short name.